Several tests repeat the same three steps to open the king's window and wait until the server's title-info answer (GC2GS_025_001_TitleInfoRes) has arrived. They do this in the guild tests and in the shop tests' reopen routine. The copies can drift apart, and a fix to how the window is opened would have to be made in each place. One shared way to open the king's window and wait for it is wanted, so all of these tests open it the same way.

Right now each test counts the GC2GS_025_001_TitleInfoRes messages received so far. It then calls GUIWndKing.instance.showWnd() and ticks _m_start until the window is shown and that count has gone up. The same steps appear twice in this guild test file and again in the reopen closure in the shop test class. The count taken beforehand matters. Earlier tests or earlier openings may already have got a 25/1 answer, and the wait must be for a new one, not for any one at all. That is why the helper keeps the "greater than answered" check and does not just ask whether the list is non-empty.

I'll move these steps into an internal static method, openKing, on ShopTaskJobTests and have it take the GameStart instance. A static method is needed because the guild tests hold their own _m_start and no instance of the shop tests. Putting it beside reopen keeps it close to the one caller that already wrapped these steps. The guild tests then call ShopTaskJobTests.openKing(_m_start) in both places. The assertions after each call, on txtGuild, the king's icon and the minister title, stay as they are. The behaviour under test does not change, so the existing assertions still cover it and no new test is needed.